The pay-type enumeration in the employee data layer (clsInfoEmpleados.TiposPago) has had its members renamed, along with other enums in the same layer. The employee form that shows the salary type and works out the hourly amount still refers to the old member names, so it no longer builds. It needs to follow the new names so that each pay type still gets the right "Por Hora.", "Semanal.", "Quincenal." or "Mensual." label and the same hourly figure as before. Employees' hourly rates feed payroll, so no pay type may be dropped or misrouted.

The switch sets lblTipoSalario and txtMontoXHora from the selected pay type. Hourly types copy txtSalarioMensual unchanged. Weekly types divide by 48. The fortnightly types are spread over 15 days of 8 hours, per the comment. All monthly variants use a 30-day month of 8-hour days. The case labels still use Horas, HoraPorHora, Semanal, SemanalPorHora, Quincenal, QuincenalPorHora and MensualPorDia. The enum now uses other names, so those references are broken. The other edited files show the same pattern: Tipos.Insert becomes Agregar, Estados.Activo becomes Normal, and TipoProveedor.Cliente becomes ClienteVentas. So this is a project-wide rename, not a change in behaviour.

I only want to swap each label for its new name and leave every formula and label text as it is. Reworking the arithmetic or merging branches would mix a rename with a logic change. The fortnightly pair maps cleanly to Quincenal15Dias and Quincenal96Horas. The other pairs are less clear. Both hourly names seem to land on PorHora, both weekly names on Semanal48Horas, and MensualPorDia seems to become Mensual, which already has its own label in that group. If the enum really folded those members together, the switch would carry the same label twice. C# rejects that, so I have to check it against the enum definition before this can build. Each old value also has to resolve to the member that the stored integers now mean.

I also need to look at other branches that these hunks don't touch, such as the daily and biweekly-style ones between them. They may use renamed members too. The rest of the project needs a search for the old TiposPago names, because the rename is probably used well beyond this form.

A test should pick each pay type and check the label and hourly amount. The comments give values to check: 96000 weekly gives 2000, 240000 fortnightly gives 2000, and 480000 monthly gives 2000. An hourly type should keep its entered amount unchanged. A regression to watch for is a stored integer that now maps to a different member and so falls into the wrong branch.